Reloading the monthly chart keeps adding points to the second and third series while only the first starts fresh, so repeated loads pile up stale data. Also, the select button closes the form instead of refreshing the chart. Each load should redraw all three series cleanly from empty.

The chart-loading routine, which I'm calling LoadChartData, clears only chart1.Series[0].Points before its loop over months (num < 13). The old comment admits that Series[1] and Series[2] keep their earlier points, so a second load appends twelve more to each. btn_Sele_Click just calls base.Close(), so the user can't refresh. Once the button reloads, the accumulation becomes visible at once. So I clear all three series together and make the button call LoadChartData rather than close the form.

I could clear the whole Series collection instead, but that probably drops the series definitions and styling set up elsewhere. Clearing Points on each one keeps those in place. The per-pass reset for months with no matching row stays as it is. A test should load twice and check that each of the three series holds the same point count after the second load as after the first, and that clicking the button leaves the form open.